Calling ReplaceOutsideLiterals gives the same result as ReplaceInCode and ReplaceCode, because all three share one replacement routine. The name promises replacement of the given word or identifier outside string literals. Callers relying on that get matches they did not intend, so it should replace whole words only.

Right now ReplaceOutsideLiterals, ReplaceInCode and ReplaceCode are all one-line wrappers that forward the same five arguments to ReplaceText, so they behave identically. Going by the surrounding helpers like IndexOfTextOutsideLiterals, ReplaceText is probably a plain substring replacement. That means replacing an identifier can also hit longer identifiers that merely contain it. ReplaceWord looks like the whole-word variant with the same parameter list, so pointing ReplaceOutsideLiterals at it fixes the behaviour without changing its signature.

I'm leaving ReplaceInCode and ReplaceCode on ReplaceText, since callers may depend on them doing substring replacement. I still need to check that ReplaceWord honours replaceAll and caseSensitive and skips literals the same way ReplaceText does. I also need to look at the existing callers of ReplaceOutsideLiterals. A test should replace a short name inside text that also holds a longer identifier containing it and a quoted literal containing it. Only the standalone occurrence should change, in both case modes and for replaceAll true and false.